The GameScene puzzle build wires up the block slots, touch ring, effects, SP buttons, puzzle-skill slots and the stone-making enemy skill. It still lacks the board's backdrop, which should blur every so often as a visual pulse behind the blocks. Without it the board's background looks flat and the scene differs from the intended look. Please add that backdrop behind the board's blocks with its repeating blur. Also update the file's header summary so it lists the pulse.

Right now the setup fetches the `GameUIManager` inline only to read `puzzleSkillPreparePanel`, then builds the guide panel's explain text and cancel button. After that it assembles the stone-block enemy skill with `AssetSkill(sm, 415, stone)` and moves on to pooled particle effects. Nothing creates a backdrop under the block stage, so the pulsing blur never appears.

The backdrop has to live under `gui.BlockStageRoot`, so I need the manager itself and not just the panel. I'll hold the `GameUIManager` in a local `gui` and take the guide panel from it. That avoids a second `FindObjectOfType` call and keeps the one lookup I already have. I'll create an `Image` named "BoardBackdrop" under `BlockStageRoot` and call `SetAsFirstSibling` so it draws behind the blocks rather than over them. Then I'll attach `_2dxFX_Blur` through the existing `With<>` helper and add a `BlurRepeatController` on the same GameObject so the blur repeats. I still need to check what the controller expects from its blur component. As far as I know no job or gameplay code reads this object; it is purely visual, and I'll say so in a comment so nobody goes looking for a consumer.

I'll place it after the stone skill and before the effects block, next to the other board visuals. The header comment at the top of the file gets the pulse added to its list. A test should check that a BoardBackdrop exists under `BlockStageRoot` at sibling index 0. It should also check that the backdrop carries both the blur and the repeat controller, and that the guide panel's wiring still works.